The orthotropic elastic material's text writer still depends on the old shared structural helpers: the field-separator constant, the model-base unique-SID helper, and direct access to the base object's ID, name, status and core material fields. Those pieces are being consolidated elsewhere, so this writer needs to follow suit and use the new equivalents. Its output must not change: same header rule, same field order, same separator and culture-invariant numbers. Any reader that parses these records relies on that exact layout.

Right now the writer emits an optional header and then one record. The header appears only when mSID is non-empty or the object's status is VIRTUALGH. In the virtual case it first calls StructModelBase.unique(mSID, "u", "misc") and overwrites mSID, so the method has a side effect on the object. The record then goes ID, name, attributes, type, E and the two other E values, ν and the two others, ρ, α and its two others, G and its two others, and damping. Each field is preceded by rhstruct.csFS, a final separator comes before the newline, and every double is formatted with ggBasic.ni.

The need comes from the wider reorganisation. Other classes are moving off StructModelBase onto TextTools and onto base-class properties such as ID, Name, Guid and Status instead of raw mID, mName, mGlobalID and mStatus. The old separator constant is probably part of what is going away. This writer has to use the replacements or it stops compiling once the old members are gone. I am taking the separator from StringTable.Get(8327), because the string table is probably where such shared literals now live. The unique-SID call moves to StructureModel.unique with the same arguments.

For the values that belong to the shared material base, meaning ID, Name, Status, E, ν, ρ, α, G and DampingRatio, I'm switching to the properties rather than keeping field access. The base fields may be made private or renamed as part of the same cleanup. The second and third axis values (mEy, mEz, mνyz, mνzx, mαy, mαz, mGyz, mGzx) and mType stay as fields, since they are this class's own. Mixing the two styles looks odd, but it follows ownership. I'll still need to check that each base property getter returns the stored value unchanged. If Name trims or defaults, or any numeric property converts units, the output would drift. mSID stays a direct field access, matching what the load-case code does.

The edge cases are mostly about keeping things the same. The VIRTUALGH branch must still assign mSID before building the header, so repeated calls keep producing a stable SID. The condition now reads Status, so the Status getter has to reflect mStatus exactly. The trailing separator before "\n" stays, because parsers may count on it. The doc comment on the method names the separator, so it gets updated to match.

Other call sites that used rhstruct.csFS, StructModelBase.unique, or the base fields directly will need the same treatment. The sibling material writers are the most likely ones, and probably the matching parse routine that splits on the separator. Parsing and writing must agree on the same separator, so I want to look at the reader too.

A test should build an orthotropic material with distinct values in all fourteen numeric slots, a name and attributes. It should then check that the output splits into fields in the documented order, with one leading separator per field, and that it round-trips through the parser. It should also cover a VIRTUALGH object with an empty SID, checking that a header is produced and that mSID is populated afterwards. Finally, it should run under a culture with a comma decimal mark, to confirm the numbers still use the invariant format.